When a return's province changes, the amounts already entered on the provincial forms 428 and 479 stay behind after the input fields are cleared. The new province's calculation then picks up stale figures. Clearing should reset those amounts too, but keep political contributions and the Manitoba Line40MB entries.

Today ClearInputFields on this provincial processor only calls the base implementation. The 428 table (named by the constant P) and the P479 table probably live in the engine's shared tables, so values a previous province wrote there survive a reset. The other processor, which seems to be the Quebec one since it starts with TP1, has the same gap. I'll add one internal static helper that takes the TaxEngineManager. For each of the two tables it looks the table up with FindTable and sets every double column in the first row to 0.0. It skips polit and any column whose name starts with "Line40MB". Both overrides call this helper after base.ClearInputFields, so the logic lives in one place.

Edge cases: the engine may be null, the table may not exist, or it may have no rows. All three should do nothing rather than throw. Only the first row and only double-typed columns are touched, so non-numeric fields are left alone. A test should fill 428 and P479 with values, including polit and a Line40MB column, then clear from each processor. It should check that the other numeric columns become zero while polit and Line40MB keep their values. It should also cover a null engine and an empty table.